Filtering a results container by property value has no test for results whose filtered property is null. Such results should be skipped, not throw or match. Filtering on load case is common, and some results leave it unset, so a regression there would break result reporting.

`PrResultsContainer.Where<T>(propertyName, value)` probably looks up the named property on each stored result and compares it with the given value. A result whose property is null is the risky case: if the comparison calls a method on the property value, it would throw instead of simply not matching. Before relying on this, I want to check the implementation. If it already handles null, I only need a regression test. If not, it needs a fix. Either way, the behaviour should be pinned down in the existing extension tests.

I'll declare a small private `LoadResult` class in the test class, with a nullable string `LoadCase`, rather than reuse a domain result type. That keeps the test independent of real result shapes. The container gets one result with `LoadCase` unset and one with "HS-1". After filtering on "HS-1", I cast back to `PrResultsContainer`, since `Where` probably returns a base or interface type. The test then asserts via `GetResults<LoadResult>().Single()` that exactly one result remains and that it is the HS-1 one. That proves the null result is excluded and nothing throws. `Single()` needs System.Linq in scope, which I should confirm.